In the test harness, each test starts a fresh app in the same process. A content-unlocker Wi-Fi monitor left running by the previous test's app carries over and can interfere with the next test. On a real device that monitor would end with its process. Each start should begin without the old monitor still running, so tests stay independent.

Today the start routine optionally points ActivityThread.DataDirectory at a fresh temp folder, then calls Device.Reset() and TestApp.Reset() and starts the host. Nothing stops the ContentUnlockerService that the previous App instance kept in its private static field m_contentUnlocker. On a device, process death ends that Wi-Fi monitor. Here every test shares one process, so the monitor keeps running into the next test. I stop it before resetting the device, while it can still shut down against the old state.

The field is private and static on App. I read it by reflection rather than adding a test-only hook to the production class. The null-conditional call covers the first start, when no app has run yet. It also covers runs where the unlocker was never created. This is fragile: a rename of m_contentUnlocker would make GetField return null and throw, so a test should catch that. A test should also check that a second start does not see Wi-Fi callbacks from the first app's monitor.